Saved snapshots can be written out but not read back. A SnapshotObject written to a DataTable row with CopyTo cannot be rebuilt from that row, so a saved snapshot file cannot be reloaded as objects for viewing or comparing. Loading a saved snapshot should restore each object's id, qualifier, owner, name and definition.

SnapshotObject today has a constructor that takes its fields directly, plus CopyTo(DataTable) and a shared function that builds the table with columns such as Name and Definition typed as String. Nothing goes the other way, from a row back to an object. I want a Friend constructor that takes a DataRow and the ObjectTypeEnum, since the type is probably not stored per row and the caller knows which table it is reading. The trouble is that a row read from a saved file, probably through DataSet XML, comes back with string values. A column whose values were all Nothing may also be missing entirely. So a plain row("Owner") cast would throw on either of those.

I'll add one shared helper that checks Columns.Contains and IsNull and otherwise returns ToString, giving Nothing in both of the other cases. UniqueId comes back as a string, so I parse it with New Guid only when it is present and leave the default otherwise. Tests should round-trip CopyTo output through a saved file and back, cover a null Qualifier or Owner, and cover a table with a dropped column.